The overview visualization record in SketchChim.Records.SCVisualizations does not satisfy the sketch record contracts ISCDrawRecord and ISCBaseDrawRec. Neither does its sibling overview record, nor the overview's view data for ISCMainViewData, ISCActionMenu and ISCVisibleMenu. The overview should build and be usable wherever those interfaces are expected. It draws nothing, accepts no clicks and supports no drag, move or picker editing, so it must stay inert. Its public surface should not fill up with sketch-only members that overview code would then be tempted to call.

The overview visualization class today only carries overview-specific logic, ending with the accessor that returns StaticPropInfo.DUMMY_OVRECORDFIELDS. It is meant to be treated as an ISCDrawRecord, and through that as an ISCBaseDrawRec. Yet it provides none of the drawing, hit-testing, property and lifecycle members those interfaces declare: Draw, GetsClicked, Move, GetPath, GetProperty, OnDeletion and the rest. Until every member is accounted for, the class cannot satisfy those contracts.

The cause is that the interfaces describe a real sketch record, one that lives in a Grundriss or Aufriss view, has drawables, click markers, a bounding box and editable properties. The overview has none of that. Still, it probably has to flow through the same collections and code paths as sketch records, so it has to honour the full contract even though almost every member is meaningless for it.

I could add public no-op members, but then overview code sees Draw, Move and BoundingBox as if they did something, and IntelliSense on the class becomes noise. Moving the overview onto a shared base class would drag in real sketch behaviour it must not have. Splitting the interfaces would ripple through the whole sketch layer, so it is too large for this need. Explicit interface implementations fit best. Each member is written as ISCDrawRecord.X or ISCBaseDrawRec.X, so it is reachable only through the interface and stays invisible on the class itself. Every getter and method returns default, setters do nothing, and void methods are empty. Grouping them in one region labelled as unused by the overview makes the intent obvious to the next reader.

A few signatures need care. The out parameters in Inside, OnBorder, OnText, GetsClicked and GetPath must be assigned, so each sets its out value to default before returning. The generic members GetPath<T>, FindDrawables<T> and GetDrawables<T> return default, which is null for the list types. ParentAufriss and ParentGrundriss are setter-only, and Drawn, GrundrissVP and AufrissVP are getter-only, so their accessors must match the interface exactly. Returning null lists, null ViewProperty values and false everywhere is fine only if sketch code never reaches these on an overview instance. Any caller that enumerates GetDrawables or PropertyList without a null check would fault, and that needs a look. IsParentDrawn and GetChildren are not stubbed in this class, unlike in the sibling record. The class probably already provides them, and I should confirm that rather than add duplicates.

The same treatment is needed in the sibling overview record that returns StaticPropInfo.DUMMY_OVOBJEKT, which stubs IsParentDrawn and GetChildren as well. The overview view data also needs no-op explicit implementations for ISCMainViewData, ISCActionMenu and ISCVisibleMenu, covering Zoom, DoOnSelect, DoOnClick, CreateMarkerCircle, InitForView and the related members. In that class, DoOnSelect returns default, which is a null Task<bool>, so an awaiting caller would fail. That also needs a look.

A test should construct the overview record and cast it to ISCDrawRecord and ISCBaseDrawRec. It should check that calling Draw, GetsClicked, Move and GetDrawables<T> neither throws nor changes state. It should also check that the out parameters come back null and the booleans come back false. At the class level, it should show that these members are not part of the public surface. That proves the overview stays inert while satisfying the contracts.